Using the image editor's effect commands or colour picking can crash with a NullReferenceException. The list of commands run on an image and the list of selected colours stay Nothing until something assigns them, so a first Add or Clear fails. Both should be usable and empty from the start, so the commands work without any prior setup.

Right now SelectedColours and mCommandList are declared with no initialiser, so each holds Nothing until code somewhere assigns a List. The effect handlers call mCommandList.Add(sender.Name) right after AddToUndo. If nothing has assigned the list yet, that call throws. The doc comment on mCommandList even says this, and it tells saving and replay code to treat Nothing as empty. That pushes a null check onto every caller. I would rather remove the cause. Declaring both fields As New List makes them empty lists as soon as the form instance exists, so Add, Clear and enumeration are valid from the start.

I'll update the doc comments so they no longer describe the Nothing state. The duplicate-colour note on SelectedColours still holds. Code that assigns a fresh List to either field probably still works, but it may now be redundant, and any existing "Is Nothing" checks become dead code worth a look. A test should run an effect command on a freshly created form and confirm that nothing throws and mCommandList holds exactly that command's name.